The IDE builds project paths by gluing a literal backslash between folder names. This covers the folder chosen in the new-project dialogs, the project directory, its bin folder, the .nasmproj file that sits beside the project folder, the copied sources, and the object and binary paths passed to NASM. Because of this, the paths only make sense on Windows. I want every one of these places to join path parts with the platform's own directory separator, so that behaviour stays the same on Windows but nothing assumes backslash. Unused WindowsAPICodePack using directives should also be dropped where nothing needs them.

In this dialog, projectPath_Click appends "\\" to the folder browser's SelectedPath so the solution name can be concatenated straight onto it. Further down, the create handler builds the project directory from projectPath.Text + solutionName.Text. It then adds the "\\bin" subfolder, places the .nasmproj beside the project folder using targetDir.Parent.FullName + "\\" + name, and copies each dropped source to targetDir.FullName + "\\" + file name. Every join is a hard-coded backslash. The sibling project dialog and the build code that produces the -o argument and the .obj paths do the same, so they need the same change.

I could rewrite these joins with Path.Combine. I am choosing the smaller change instead: I keep the plain concatenation and only swap the literal for Path.DirectorySeparatorChar. The comments and the existing flow depend on projectPath.Text ending in a separator so the name can be appended directly. If I switched to Combine in some spots and kept concatenation in others, the code would be inconsistent and I would risk changing behaviour, for example Combine discarding the left side when the right part is rooted. On Windows the separator is still a backslash, so the results come out identical. The doc comment now says "separator" instead of "backslash". The WindowsAPICodePack root and Dialogs usings appear unused here, so I drop them and keep Shell, which probably still matters.

Some edge cases stay as they are. A projectPath typed by hand without a trailing separator still concatenates badly, and duplicate file names still make File.Copy throw into the existing catch. A test should check that choosing a folder yields the folder plus DirectorySeparatorChar. It should also check that creating a solution called Demo makes Demo, Demo/bin and a Demo.nasmproj beside them, and that the sources are copied into the project folder.